The serial-number business object in BxMobileLMSBOImplementations is hard to read because several locals have misleading or meaningless names. A plain list of bin rows is called `setSerialBinLoc`, although it is not a set. A list of stock rows is called `dt`, as if it were a data table. Filters and tables are just numbered (`filter2`, `sort2`, `dt2`), and the DI API detail object is `sNumber`. The names should say what each value holds, so readers can follow the serial-to-bin logic and the unnumbered-serial lookup without tracing each variable. Behaviour must stay exactly the same. Similar cleanups are happening in other BO classes.

This class mixes data tables, row lists and DI API objects, and the names hide which is which. In the two methods that build serial-to-bin information, the bin accumulator rows are copied from `dtbin` into a `List<SerialBinAccumulatorRow>` called `setSerialBinLoc`. The name suggests a set and also echoes the `serialBinLoc` dictionary used next to it, so the two are easy to mix up. Renaming the list to `binRows` says what it is: the raw bin rows, which the first pass checks with `Any` to skip serials that have bin stock and the second pass walks to fill in bins.

The method that finds unnumbered serials in a bin has the worst names. When `binInternalNumber` is null it fetches a `List<SerialNumberQuantitiesRow>` from `GetStockForEmptySerialItem` and calls it `dt`, so I will call it `stockRows`. Below that branch there are `filter` and `filter2`, `sort2` and `dt2`, and only the comments explain their roles. `filter` is the bin accumulator condition on item, warehouse and bin, which later gets the IN clause added. `filter2` selects master data rows for the item with no serial number, `sort2` orders them by system serial number descending, and `dt2` holds the result. So they become `binFilter`, `unnumberedSerialsFilter`, `unnumberedSerialsSort` and `unnumberedSerials`. I will leave `dtBin` as it is. It already says it is the bin table, and it does not clash with anything.

I keep this to renames and to dropping the one-use `row` temporary in the single-row getter, which now returns `dt.Count > 0 ? dt[0] : null` directly. I could also replace the copy loop with a LINQ `ToList`, or merge the two passes, but either would mix a readability change with a change in logic. The existing comments spell out subtle ordering rules: the first match wins, the first bin per serial is kept, and the final order does not follow the sort. Keeping the change purely lexical means those comments stay accurate without being re-checked. In the update loop over `serials`, `sNumber` becomes `serialNumberDetail`, to match the `SerialNumberDetail` type and the service calls.

The main risk in the renames is a name collision. In C#, a local in an inner block cannot reuse the name of a local in the enclosing method scope. So before renaming I need to check that `stockRows`, `binFilter`, `unnumberedSerials` and `binRows` are not already used elsewhere in those methods, including lambda parameters and `foreach` variables. The lambdas use `b`, and the loops use `row` and `serial`, so those look fine. Every use must change at the same time. The numbered names are referenced when building the IN clause, in the `QueryDataTable` call and in the early return when `Count < 1`, so missing one would either fail to compile or bind to the wrong variable. The compiler catches most of this, but I still want to read each method through once more afterwards.

Nothing outside the file should need changes, because all the renamed names are locals and no public signature changes. The same kind of cleanup is being done in the production order, picking and business partner classes, but those are independent edits.

Tests only need to confirm that behaviour is unchanged. The single-row getter should still return null when nothing matches and the first row when several match. The bin methods should still put serials without bin stock in bin 0, and should keep only the first bin row for a serial found in several bins. The unnumbered-serial lookup should still return early with an empty result when the item has no unnumbered serials, and should still return a distinct list in first-seen order for both the null-bin and the explicit-bin paths.